When the main menu starts and pulls school data down, leave credits never arrive. Every educator and staff member shows an empty leave-credit record locally. Leave credits should be fetched for the school's EMIS code and stored against the educators already brought down, so balances are available offline.

Today GetOnlineLeaveCredits creates an empty DataSet and returns it as-is. Whatever consumes it probably has nothing to write into tbl_LeaveCredits. The fix is to call the service's GetLeaveCredits with MyVar.strEmisCode, the same way the other online fetches probably do. A failed call should not crash startup. I catch the exception, show "Check Your Internet Connection and try again" when the message mentions "remote", otherwise show the raw message, and still return the empty DataSet. I still need to check that the code writing the DataSet into tbl_LeaveCredits handles an empty result and keys rows on Persal.

In the startup test, the local database already ends up with 8 educators. I also want it to show that leave credits arrive for each of them. The comment puts that at 5 educators and 3 staff, six leave types each. I join tbl_LeaveCredits to tbl_Educators on Persal = PersalNo and assert 48 rows. The join keeps stray credits for unknown persal numbers from counting. The existing second-start step could be extended later to confirm credits are not inserted twice.